The TaxFilingAttachmentType lookup pastes the caller's wWhere text directly into the query, with no check that it is a proper filter condition. Any string goes through. Malformed or unexpected filter text should be rejected with a clear "Invalid filter" error before any query runs, as other lookups now do.

Today TaxFilingAttachmentType builds its query by joining several pieces into one string: the output of TaxFilingAttachmentType.ALL with the page arguments, a fragment from A.OTWB.B (its purpose is unclear), the raw wWhere, another such fragment, and EntryID formatted with the invariant culture. That string goes to Utils.V, and DTO.TaxFilingAttachmentType maps the resulting reader. Nothing looks at wWhere first.

Binding wWhere as a parameter does not fit, because callers pass a whole condition, not a value. So I check it once at method entry with the shared IsFilterCondition helper and throw Exception("Invalid filter"). The same guard is going into other CRUD and navigation methods. The call can be unqualified here, since this class probably sits inside the CRUD partial, as the similar unqualified calls elsewhere suggest; that still needs a look. I also need to check how the helper treats an empty or null wWhere, because callers may pass either. A test should confirm that a valid condition still returns rows, and that an invalid one throws the "Invalid filter" message before Utils.V is called.